The sight-mesh and beam code still wraps its direction and position arithmetic in explicit Vector3 casts. Now that the vectors involved are meant to be 3D, those casts are redundant noise that obscures the geometry. The code should read cleanly and keep producing identical meshes and beam placement.

The sight-mesh code builds three vertices per ray, at the clear edge (the lesser of d and fadeStart), at the hit distance d, and at Far. Each is written as the direction cast to Vector3 times a distance. The beam code places its transform halfway along the beam, casting the whole of start plus dir times half of _length. The casts only matter if dir and start are Vector2. Elsewhere these values are probably now Vector3, which makes the casts redundant. I drop them rather than keep them as defensive noise. The rotation still comes from dir.x and dir.y through Atan2, so it works with either type.

The real edge case is z. A Vector2 cast always gave z equal to 0. A Vector3 dir or start carries its own z through unchanged, so any non-zero z would push vertices or the beam off the 2D plane. I still need to check wherever dir and start are produced. A test should pin every sight-mesh vertex and the beam's position to z equal to 0, with x and y matching the old values.